Dragging a sauce out of the bottom topping tray misbehaves. When the finger leaves the tray, the topping tray should close and the back button should appear. Instead, the code checks and closes the decoration tray. The sauce also always follows a plane tied to the tool's height, even when trays are not set to be parallel, when it should sit on the camera plane. Its starting rotation is captured in world space, so it can come back skewed if its parent is rotated. The sauce should respect its own tray and the parallel setting.

In the FULL drag state, `BottomTraySauceItem` raycasts against `BottomDecoSunbanJojulja`'s `TrayCollider`. When the ray misses, it checks that tray's `IsClosed` and calls its `CloseP`. This item belongs to the topping tray, though: it subscribes to `BottomTopingSunbanJojulja.OnBottomSunbanOpen` at startup. So the miss test and the close should both go through `BottomTopingSunbanJojulja`. Otherwise dragging a sauce off its tray leaves the topping tray open and shuts the wrong one. I'll swap all three references together so the hit test and the close target the same tray. The camera-plane depth in the non-parallel branch still reads `BottomDecoSunbanJojulja.depthLen`. I'm leaving that alone for now, but it probably deserves a look later.

After the parallel/camera-plane branch picks `vector`, one more line overwrites it with `ScreenPositionAtCPosOnPlaneY` at the tool's position plus `TrayItemParallelOffsetY`. That makes the branch dead code: whatever the setting, the sauce tracks the tool plane. The fix is to delete that overwrite so the branch result stands, not to make it conditional. The branch presumably already handles the parallel case. I should confirm its condition really is the parallel flag.

`orgRot` and `curRot` are taken from `trans.rotation`, while `orgPos` and `orgScale` are local. If the parent has any rotation, mixing world and local values skews the item. Reading `localRotation` makes the captured rotation match the other local values. Whatever applies `curRot` back to the transform should be using local rotation too, and I need to check that.

The test should set `TrayParallel` false and `top.IsClosed` false, then touch the sauce, hold, and move off the tray. It should then assert that the topping tray closed. It should also assert that the sauce's y position lands on the camera plane, 9.5 in that scene, not at the tool's height.